When the cannon fires, it only shakes. The shot's particle effect never plays because the shoot effect does nothing. Firing should visibly burst particles along with the shake, and a test should cover this so the effect doesn't quietly break again.

Today CannonScript's ShootEffect has an empty body, and the cannon has no particle system to drive. Awake looks up the Animator through GetComponent, but nothing looks up particles, and the scene that Program.Main builds has no ParticleSystem at all. So I need to add a ParticleSystem to the scene, fetch it in Awake next to Anim, and call Play on it from ShootEffect. Creating one on the fly would be the other route, but keeping it a scene component matches how the Animator and AudioSource are wired.

For the test, I'll run Main with no input, trigger the shoot path through CannonScript, and assert two things together: the Animator's trigger is "Shake" (probably set by ShakeCannon) and the ParticleSystem is playing. That pins the shake and the particles together. The test helper and Program's AudioSource lookup currently go through Scene.GetComponent. I'd rather read Scene.components with OfType and First directly than depend on how GetComponent resolves a type, so I'll switch both to that.